The IKLabel alignment test only checks where text lands horizontally. Its label is just 16 pixels tall, so top, middle and bottom alignment cannot be told apart, and a regression in vertical placement would pass unnoticed. The test should also confirm that TopCenter, MiddleLeft and BottomRight place the text near the top, middle and bottom of a taller label.

Right now the test renders "库位" in SimSun 11.25 on a 300×16 label. For MiddleLeft, TopCenter and BottomRight it takes the first dark column from TextColumns(Paint(label)) and asserts ranges: below 10, between 120 and 150, above 250. At 16 pixels high the glyphs fill nearly the whole height, so the vertical part of TextAlign has no visible effect. I will make the label 60 pixels tall so there is room for the text to move. For each alignment I also record the first row that has any pixel with GetBrightness below 0.3.

I'll scan rows inline with GetPixel over the whole bitmap. Adding a row helper just for this one test doesn't seem worth it. Each alignment now returns a pair of values, first column and first row, so the results become an int[][]. The failure message joins all six values so a failing run shows every position. The horizontal bounds stay exactly as they are. The new vertical checks are: TopCenter's first row below 15, MiddleLeft's between 15 and 35, and BottomRight's above 35. A label with no dark pixel at all would throw from First, which I accept as a failure.